The cash packs in the booster panel pay the wrong amounts. Using the half-hour cash pack gives an hour's worth of farm income, and using the one-hour pack gives only half an hour's worth. Each pack should pay out exactly the duration its name promises, so players get what they paid gems for. The economy tests should pin this down.

In UIBooster's use handler, index 103 spends a BOOSTER_CASH30M and credits oneDayCash / 24f through ChangeCash, which is an hour of output. Index 104 spends a BOOSTER_CASH1H but credits oneDayCash / 48f, which is half an hour. The two divisors are swapped between the branches. I could restructure the branches into a lookup keyed by booster type, but the rest of the handler uses the same per-index pattern, so the smallest correct fix is to swap the divisors: 48 for the 30-minute pack and 24 for the hour pack. Each branch still consumes only its own booster type.

The existing farm-multiplier test already has a ten-fold multiplier active and a seed count of 346K after the one-day pack. I'll seed one half-hour pack through the "booster_count_10_4" pref. Then I'll use index 103 right after the one-day pack and assert the count reaches 353K, which is half an hour of the ten-fold output. The gems and free-boost assertions should stay unchanged, because using an owned pack spends no gems. I may add a similar check for the one-hour pack later.